The repository Edit methods (Cargo, Loja, Documento, Form, Dependente, Ocorrencia, Profile, ProfileXForm, ConfigurationSystem) name the loaded record with the meaningless local `dd`. That makes the update code harder to read and review. Rename it to something descriptive, with no change in behavior.

In Edit(Cargo), the method looks up the tracked row by IdCargo with Where plus FirstOrDefault and stores it in a local called `dd`. It then copies FlActive, Nome, IdTempoExperienciar, UserModified and DateModified from the incoming object and calls SaveChanges. The name `dd` says nothing about what it holds. Right next to it sits a parameter also called Cargo, the same as the type, so readers have to work out which object is the stored one and which is the input. I'm renaming the local to `entity`, which marks it as the persisted record. Renaming the parameter would also clear up the confusion, but it touches the method signature, so I'm leaving it alone.

The same pattern is in the other repositories' Edit methods, and I'm renaming there too so they all match. This is a rename only. The query, the fields copied and the single SaveChanges call all stay the same. That includes the existing behavior when no row matches: FirstOrDefault returns null and the first assignment throws. Any existing edit tests should still pass unchanged. A useful one would check that the listed fields are persisted for an existing id.